The ThermaData Lite test rig does not start the add-in the way the program does. It makes its own throwaway simulated logger, opens a connection itself and pushes it into the add-in's private connected-logger list by reflection, then forces the button update the same way. Tests built on it therefore never check that the add-in finds a logger on its own, and they break whenever those private members change. The rig should start the add-in as the program does with the Simulation transport, let it find the standard simulated Lite, and give every test a logger in its factory state. Callers should also be able to supply their own host.

Today LiteRig sets the Simulation transport, then builds a fresh SimulatedThermaDataLiteLogger with a random "sim-p021-" path and serial D24150007 and plugs it into SimulatedUsbLoggerRegistry. It calls InitialiseDataSource on its own LiteTestHost and ignores the result. It then creates a ConnectedMK1Logger on the sim's path, casts the private _connectedLoggers field to a ConcurrentDictionary keyed by SerialNumber, adds the connection, and invokes the private UpdateButtonEnables. Dispose unplugs the sim. All of this reproduces what discovery ought to do, so it hides whether discovery works, and it depends on a field name, a field type and a method name that the add-in is free to change.

The simulated loggers now have a standard device list, and SimulatedUsbLoggerList.Lite is the Lite on it. I want the rig to use that instance as Sim and then leave the work to InitialiseDataSource. I'll wrap that call in Assert.True so a failed start fails the test at once. I'll take the connection from the public AddIn.ConnectedLoggers with Single(), which also checks that exactly one logger was found, and cast it to ConnectedMK1Logger because the tests need that type. I considered keeping a private sim per rig, but a device the program would never see is the thing I want to stop testing against.

Because Sim is now shared, whatever one test writes to it remains for the next. So right after the connection is found I'll call Connection.RequestFactoryReset, so every rig starts from the same state. For the same reason Dispose should stop unplugging it. Unplugging would take the standard Lite off the list for every later rig. Dispose will only stop the timer, dispose the add-in and dispose Connection. It is worth checking whether AddIn.Dispose already closes that connection, which would make the second call redundant. I'm also adding an optional IMSDataSourceHost parameter that falls back to Host, so a test can start the add-in on a different host without copying the rig.

SspRig needs the same treatment with SimulatedUsbLoggerList.StainlessSteelPro and ConnectedStainlessSteelProLogger. With the reflection gone, the usings for ConcurrentDictionary, the MK1 protocol SerialNumber and ILoggerConnection can go too. The discovery tests that build their own HidSharp DeviceList and call DeviceList_Changed by reflection should be rewritten to start the add-in normally. The job tests that carry their own fake HID device types need the same review.

The tests should pin down three things. A started rig's connection has ConnectionID equal to SimulatedThermaDataLiteLogger.DefaultDevicePath. The add-in shows its 10 buttons, all enabled. Another test should plug a Lite with the factory serial D01010101 on a path derived from the default one, with no other logger plugged in, and check that the add-in lists no logger. That test must not leave the standard Lite unplugged for the tests after it.